The Logo object write and delete paths misbehave in three ways. When the object-interface login fails, the error is recorded but the method carries on and tries to post anyway. An unknown or misspelled data object type name is quietly treated as a material card, so writes and deletes can land on the wrong cards. When deleting a material slip, the "already shipped serial/lot" guard checks only one of the slip's lines, so a slip whose stock was used further on can still be deleted. Each of these should be refused with a clear error. "STANDART_RECETE_MALIYETI" should also be accepted without the leading "8".

In the write method, when `LogoObjectConnectionresult` is not "ok" I set `Sonuc` to "Error: " plus the result, but nothing stops the flow. The code then parses the XML, asks `lg1.NewDataObject` for an object and tries to post on a connection that never logged in. The delete method has the same gap. Both need to return at that point. The write path returns `Sonuc + "###"` so the reply keeps the `#`-separated shape that callers split on. The delete path returns `Sonuc` as is. A test for the write path should break the login and then assert that the answer starts with the error text and ends with "###". Setting a non-numeric firm number is one way to break it, which should surface as a `System.FormatException`.

`RetunObjectType` ends in a `default` that returns `doMaterial`, and its own comment admits that null, empty and misspelled names all map there. That fallback is the dangerous part. A typo in a caller's type string turns an intended delete of, say, a customer card into a delete of a material card. I will make the default throw an `ArgumentException` that names the bad value. I would rather not keep a default plus a logged warning, because any default object type is still a guess. The throw happens while the argument to `NewDataObject` is being evaluated, before `NewDataObject` is called. I still need to check that the surrounding error handling turns it into reply text, the way the broken-XML case already reports `XmlException`, and not into a crash of the host. The inline comment above the `NewDataObject` call and the switch comment both need rewording to say names are rejected.

While I'm in the switch, "8STANDART_RECETE_MALIYETI" looks like a stray character. The summary even warns callers about "the leading 8 in some names". I'll add "STANDART_RECETE_MALIYETI" as a second label on the same `doStdBOMCosts` return. I'll keep the old spelling so existing callers don't start hitting the new exception. The summary then only needs to mention the trailing underscores.

The serial/lot guard in delete is the subtler bug. The first query walks every row, but each pass overwrites `InslotransrefVarmi`, so only the last row's LOGICALREF survives. The second query then looks for `INSLTRANSREF` equal to that single value. If the used line is any other line of the slip, the check passes and the delete goes ahead. I could collect all refs into a comma list in the loop. It is simpler to let SQL do it: look for SLTRANS rows whose `INSLTRANSREF` is in the set of SLTRANS LOGICALREFs that have `STFICHEREF` equal to the slip being deleted. `DataLogicalref` goes through `int.Parse` before it is joined in, the same as the slip reference it stands for.

The first query stays as it is. It only has to show that the slip has at least one serial/lot line, and `InslotransrefVarmi` being non-empty still gates the second query. Its comment should say that any row is enough. The comment on the second query should say "any of the slip's lines".

For tests, the existing shipped-lot delete test needs an extra SLTRANS line for the same slip inserted after the consumed one. That makes the used line no longer the last row. The delete must still answer "Error: Fişte Sevk Edilmiş Seri/Lot ve Stok Yeri Bilgisi Olan Malzemeler var." I also want a case that passes an unknown type name and expects an error, not a material card.